When the conduct types (VrsteVladanja) fail to load, the conduct dialog in the homeroom teacher's pupil list breaks. Opening it for a pupil who already has conduct recorded crashes, and pressing Spasi crashes too. The dialog should still open with nothing preselected, and saving should still send the request and show the usual toast. That way a failed lookup does not take the screen down.

Right now the adapter uses VrsteVladanja in two places. When the dialog opens for a pupil whose Vladanje is non-empty, it maps VrsteVladanja.Items to Naziv and takes IndexOf to choose the spinner selection. In the Spasi handler it filters VrsteVladanja.Items by NazivOcjena against the selected spinner text to get an Id. Neither place checks for a null VrsteVladanja. Probably that is what the adapter holds when the conduct types do not load, so both paths throw a NullReferenceException. The open path only breaks for pupils with conduct; for pupils without it, the Length > 0 guard already skips the lookup.

I'll keep the existing behaviour and add guards rather than reorganise anything. The selection block gets a VrsteVladanja != null condition next to the length check, so nothing is selected. The Spasi lookup uses a null-conditional with ?? 0, which falls back to 0 exactly as the no-match case already does. The request then goes out with VrstaVladanjaId 0, and the server's answer is reported through the existing toast. I am not dealing with the spinner source itself here; whether it copes with missing types still needs a look. The test should log in as razrednica and add a null entry to the conduct types. It should use a pupil who has conduct, and it should remove pupils without conduct so the server doesn't walk the types. It then checks that the dialog shows the pupil's name and that Spasi produces a new toast.